The web test helper cannot yet drive tests that click a grid row or LinkButton, because nothing finds the postback target behind a link by its visible text. Tests that share one running program and one database also need to run one after another, not in parallel.

WebSession already logs in, fetches pages and posts WebForms postbacks, but a test that wants to select a row in a grid has no way to find which control to post back as the event target. In the rendered HTML, a button column or LinkButton appears as an anchor whose href calls __doPostBack with HTML-encoded quotes (&#39;). I'll add a shared helper that takes the page HTML and the link text. It matches that __doPostBack pattern and gets back the first argument. It allows whitespace around the text and escapes the text. It expects an empty second argument. If nothing matches, it returns an empty string rather than throwing.

The agent lifecycle test creates, edits and deletes rows in the shared database, so tests must not overlap. I'll disable xUnit test parallelization for the whole assembly here. A test should check that selecting an agent by its LoginID link loads that agent into the form.